The replay player script has collected small readability problems that make it harder to review and maintain. There is an unused UI namespace import. Some local names are misleading: one variable called a "working directory" is really the parent folder of the data path, and a set called "clean" actually tracks paths already seen. There are one-letter progress names, a throwaway loop iterator name, temporaries that only copy another value, and a leftover bare block. Clean these up so the intent reads clearly, with no change at all to replay, path lookup or maneuver behavior.

This is a behavior-preserving tidy-up of the replay player, so my main job is to make sure each edit is purely cosmetic. The file imports UnityEngine.UI, but I believe nothing in it uses UI types such as Text, Image or Button. I'll drop the import and let the compiler confirm that no type now fails to resolve. If something does, I'll qualify or restore it instead of guessing.

The naming issues are specific. In both the JSON fallback lookup and the maneuvers lookup, `fallbackCwd` holds `Path.GetDirectoryName(Application.dataPath)`. That is the folder above the data folder, not the process working directory, so the name suggests the wrong thing to anyone debugging where a file was looked for. `dataParentFolder` says what it is. In the maneuvers lookup, `cleanPaths` is a HashSet used only to skip duplicates through `Add` returning false, so `seenPaths` matches the existing comment about case-insensitive de-duplication. The comparer stays `StringComparer.OrdinalIgnoreCase`, and the candidate order stays streaming assets, then dataPath/StreamingAssets, then the parent folder.

Several temporaries exist only to be copied. In the anchor setup, `initialAnchorHeight` just mirrors `computedGeorefHeight` into `_diagAppliedAnchorHeightM`, `_appliedGeoreferenceHeightM` and the height of `longitudeLatitudeHeight`, so I can use the source value directly. The JSON sanitizer assigns `jsonText` to `sanitized`, calls `RemoveTopLevelObjectField` once for "gpsDiagnostics" and returns the result. That becomes a single return, and the early return above it is unchanged. The subtler case is the stable-start ground reference. It builds a Vector3 from `(xM, zM, yM)` only to read `.y`, which is `zM`, so checking `IsFinite(fallbackPoint.zM)` and assigning it to `referenceHeightM` is equivalent. The one thing I need to confirm is the type of `zM`. If it is float, as it probably is, the same `IsFinite` overload is picked and nothing changes. If it were double, skipping the float narrowing could alter precision slightly, and I'd want to know that before calling it a no-op.

For the maneuver math, `p`, `p1` and `p2` become `rollProgress`, `riseProgress` and `fallProgress`. The clamp formulas, the `Mathf.Max(0.0001f, ...)` guard against zero-length spans, the `Smooth01` shaping and the 0.5 offsets all stay exactly as they are. The bare braces around the descent branch serve no purpose, because the rising branch returns when `sampleTime <= peak`. Flattening them is safe. The only thing to check is that `fallProgress` doesn't collide with another name in that method, which the compiler will catch. In the transform path builder, `it` becomes `current`. The loop still prepends names and slashes while walking up the parents.

I'm deliberately not restructuring anything beyond this. For example, I'm not merging the two near-duplicate candidate-path builders into a shared helper. That would change more surface area than a readability pass justifies, and it would make it harder to confirm that nothing moved.

For verification, the compile is the first gate. Beyond that, tests should pin down that the fallback JSON and maneuvers files resolve from the same candidate paths in the same order, with duplicates skipped. They should check that gpsDiagnostics is still stripped from loaded JSON. Roll overlay and the rise/fall progress curve should give identical values at the start, at the peak, past the end and with zero-length spans. The anchor and diagnostic heights should both equal the computed georeference height, and the stable-start reference height should still come from `zM` and be rejected when it isn't finite.